The tree item class has naming mistakes that make it harder to read and search. The private property that holds the item's TreeNode carries a stray trailing "x", and the public static flag sFMCSeciurityKeySet (and its backing field) misspells "Security". Callers must use the public flag by name, so it should be spelled sFMCSecurityKeySet. Behaviour should stay exactly the same.

Today SetTreeNode stores the node through a private property named TreeNodex, backed by _oTreeNode. ShowValueInTreeNode copies that property into a local variable before setting Text. The stray "x" has no clear purpose, so I am naming the property TreeNode. C# allows a property to share its type's name, and inside the class TreeNode.Text resolves to the property's Text, which is an instance member. That lets ShowValueInTreeNode set the text directly, with no temporary variable. The getter and setter bodies stay as they are, so how the node is stored and returned does not change.

The static flag is a plain get/set over a static field and is shared by every tree item. I am only correcting the spelling of the field and the public property. I am not adding an alias under the old spelling, because that would keep the typo alive. Because the property is public, every reference to sFMCSeciurityKeySet elsewhere in the project probably needs the same rename, and I should search the whole solution for it so the build does not break. A test should confirm that setting sFMCSecurityKeySet through one item reads back the same value through another. It should also check that after SetTreeNode, ShowValueInTreeNode updates the Text of that same node.